The face-detection binding cannot build a FaceParcel from C# or write one into an Android Parcel. The class exposes only the handle-wrapping constructor plus DescribeContents, so managed code can wrap a FaceParcel that Java hands over but cannot create one. That rules out building test fixtures, synthetic detection results, or Parcelable round-trips. The Java class's public 12-argument constructor, which takes id, geometry, Euler angles, a landmark array and three probabilities, should be callable from C#, subclassable from .NET, and writeToParcel should work like any other Parcelable. LandmarkParcel and FaceSettingsParcel have the same gap.

FaceParcel today has only the protected (IntPtr, JniHandleOwnership) constructor and DescribeContents. The class already declares the static method-ID fields for the 12-argument constructor (id_ctor_IIFFFFFFarrayL…LandmarkParcel_FFF) and for writeToParcel (id_writeToParcel_Landroid_os_Parcel_I), but no member uses either of them. The Java members exist and the binding plumbing for them exists, but the managed entry points do not. I'll add a public constructor matching the JNI signature (IIFFFFFF[L…/LandmarkParcel;FFF)V and a public virtual WriteToParcel, and I'll fill them in following the existing pattern for DescribeContents.

For the constructor I'll keep to the usual shape. If Handle is already set, the object is being activated from Java, so I return at once. That check comes before any JNI work, so nothing gets allocated on that path. The eleven scalar arguments go straight into a stackalloc'd JValue array of 12. The landmarks argument is a managed LandmarkParcel[], and Java needs a jobjectArray, so I convert it with JNIEnv.NewArray and delete that local reference in a finally block, whichever way the call ends. The Java constructor only reads the array, so I see no reason to copy its contents back afterwards. When GetType() is not FaceParcel, a .NET subclass is being constructed. That case has to go through StartCreateInstance(GetType(), signature, args) so that the Java peer is the generated subclass and Java calls reach the overrides. Otherwise I look up and cache the <init> ID on class_ref and use that.

WriteToParcel takes ParcelableWriteFlags rather than a raw int. That matches the Android.OS.IParcelable member, which FaceParcel probably needs in order to implement the interface member. The enum is cast to int before it crosses into Java. Because the method is virtual and registered with the GetWriteToParcel_Landroid_os_Parcel_IHandler connector, the call branches on ThresholdType. For the exact type it makes a normal virtual call. For a subclass it makes a nonvirtual call through ThresholdClass, so that a managed override calling base does not recurse back into itself. The connector name has to resolve to a real static handler and its delegate field in this class. The pragma 0169 block just above suggests the callback fields are present, but that still needs a look.

The edge cases worry me. A null landmarks array goes to NewArray. That probably yields a zero handle, and DeleteLocalRef on zero should then do nothing, but I want to confirm both, since the Java side may well accept null. An empty array should pass through as a zero-length Java array. The subclass path and the exact-type path both hand the same args to FinishCreateInstance, so they must stay in step.

The same gap exists on the related classes, so I'll close it there in the same style. FaceSettingsParcel gets its 7-argument (IIIIZZF)V constructor and the same threshold-aware WriteToParcel. LandmarkParcel gets its (IFFI)V constructor and a WriteToParcel. Its DescribeContents is non-virtual and registered with no connector, so its WriteToParcel is non-virtual too and makes a plain CallVoidMethod, with no subclass branch in either member. FocusingProcessor likewise gets its Detector/Tracker constructor.

A test should build a FaceParcel with distinct values in each slot and two LandmarkParcels, write it to an obtained Parcel with WriteToParcel, read it back through the Java creator, and check that each field survives, including the landmark count and coordinates. It should also construct a trivial .NET subclass to check that the subclass path produces a live handle, and pass null landmarks to fix whatever behaviour null turns out to have.